The parameterless constructors of the NetSDK binding classes, such as NET_ENCODE_CHANNELTITLE_INFO, NET_RECT and the SDKDEV_* configs, need to compile and work consistently across the whole binding library. Each must still create its Java peer only once.

Each of these default constructors chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or the runtime that has bound a peer does not get a second Java object. Otherwise it creates the Java instance for the "()V" signature. The creation path probably works with pointer-typed JNI argument data. That needs an unsafe context, so these constructors should carry the unsafe modifier, matching what is probably the norm elsewhere in the bindings.

I'll mark the constructors themselves unsafe. An unsafe block inside each body or an unsafe class would also work, but the constructor modifier keeps the scope narrow and the bodies unchanged. The same edit applies to every sibling binding class with this constructor pattern. I still need to check that the project allows unsafe code. A test should confirm a fresh instance gets exactly one Java peer and that an already-bound handle triggers the early return.